The render methods of our badge components are hard to read and review. Every parameter value passed to StatusBadge is wrapped in a fully qualified type-check helper, and the whole body sits inside a blanket pragma that silences the warnings for unused variables and obsolete members. Both OptionStateBadge and ReadonlyEditHint should read like ordinary hand-maintained C#: plain values, short names, and no suppressed warnings. What each component renders, including badge kinds, texts, titles, ids and click behaviour, must stay exactly the same. The cleanup only makes the code easier to read and lets real warnings show.

OptionStateBadge builds its tree by hand in BuildRenderTree. A disabled capability comes first and returns early with a "disabled" badge titled by CapabilityDisabledReason. Next comes the read-only case, which renders an interactive badge with Id, OnClick and OnMouseLeave when IsInteractive and Ui are set, and a plain one otherwise. After that come the editing cluster of ok, cancel and an optional revert, the clickable pending/editable badge, and finally a static editable badge. Each value other than a string literal goes through global::Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>, even literals like true and enum constants. Event callbacks are also built through the fully qualified EventCallback.Factory. The whole body is fenced by a pragma that disables warnings 219, 612 and 618.

That noise is the whole problem. The branching and the comments about precedence, anchoring and blur handling get lost among repeated namespaces, so a reviewer can barely see which value goes to which parameter. The pragma is worse. It hides obsolete-member warnings (612, 618) and assigned-but-unused locals (219) across the entire method. If StatusBadge or anything we call gets marked obsolete, we would never hear about it here.

My plan is to pass the values straight to AddComponentParameter and call EventCallback.Factory.Create(this, handler) unqualified. The file already uses ComponentBase, [Parameter] and StatusBadgeKind without qualification, so the needed namespaces are probably in scope already; I still want to confirm that once the build runs. Then I drop the pragma pair. I'll keep every sequence number, string literal and branch exactly as it is, so the diffing behaviour and the output don't move. The conditional expressions for Kind, Text and Title on the pending badge stay as they are, still switching together on HasPendingChange.

I'm dropping TypeCheck rather than keeping it under a shorter alias, and I know what that costs. AddComponentParameter takes object, so TypeCheck was the only thing that checked at compile time that a value matched the declared parameter type, for example StatusBadgeKind for Kind or EventCallback for OnClick. Without it, a mismatch would only show up when StatusBadge receives its parameters at runtime. I accept that because the values here are simple and their types are obvious from the source. A wrapper would just bring back the clutter I'm removing.

A few edge cases need care. CapabilityDisabledReason, AnchorId and readonlyTitle may be null or empty, and passing them directly behaves the same as passing them through TypeCheck, since that helper only returns its argument. The existing comment already notes that an empty AnchorId yields an empty id, and that stays true. Once the pragma is gone, any warning that actually appears must be fixed, not suppressed again. ReadonlyEditHint gets the same treatment: its two CopyableCodeLine Text values, _removeCommand and _overrideLine, become plain arguments, and its pragma goes too. Other components that build their trees the same way probably deserve a later look.

Tests should pin down the rendered output of each branch: the disabled badge with its title, interactive and non-interactive readonly, the editing cluster with and without HasPendingChange, the pending/editable toggle, and the static editable badge. For each one they should assert the Kind, Text, Title, Id and that the click and mouse-leave callbacks fire. For ReadonlyEditHint, a test should check that the command and override lines reach CopyableCodeLine unchanged.